The page that fetches and shows a URL has its own private copy of the web-address check, identical to the one the RSS viewer uses on feed URLs. Two copies can drift apart. Both pages should follow one shared rule: only absolute http or https addresses are fetched.

This page guards its fetch with a private IsAllowedUrl. It parses the URL as an absolute Uri and accepts only the http or https scheme. Otherwise it throws NotSupportedException inside the try block. RssViewer has IsAllowedFeedUrl with exactly the same body, but it is private. The duplication is the problem: if one copy gets tightened later and the other does not, the two pages would accept different addresses. I am reusing the RssViewer method rather than creating a new helper class, because the logic already lives there and only its visibility blocks reuse.

So I make IsAllowedFeedUrl internal in RssViewer, call RssViewer.IsAllowedFeedUrl(Url) here, and delete the local method. The behaviour stays the same, including null, relative paths, and file: or ftp: schemes, all of which are rejected. A test should pin down that http and https absolute URLs pass. It should also pin down that a file path, a relative URL and another scheme still end in the NotSupportedException path.